In the shop, a fish level the player has already reached but that sits above the coin-unlock level shows as not purchasable. It should be sold for diamonds instead, so players can spend gems on higher reached fish. Locked fish should stay black and unbuyable.

Right now BuyFishItem checks whether lv is at most Utils.CurPlayerInfo.maxFishLv. If it is, the icon turns white. Then it takes the coin-buy path when lv is within coinUnlockMaxLv and calls SetNoBuy otherwise. So a fish that is reached but above the coin threshold gets a white icon and the no-buy button. The diamond price is already read from diamondsInit and written into diamondPriceText, but nothing ever offers it. The fix is to call SetDiamondBuy in that else branch and update the comment to match. The branch for levels above maxFishLv stays black and unbuyable, so locked fish are unaffected.

Tests should check that a reached level above coinUnlockMaxLv (level 5 with maxFishLv 8 and coinUnlockMaxLv 4) has noBuyBtn inactive. They should also check that clicking buyFishByDiamondBtn reports success, deducts diamonds and places the fish in an empty pit. Coin purchases, the failure tips and the black icons for locked levels should keep working. SetDiamondBuy, and the purchase handling behind it, probably needs a look to confirm it toggles the right buttons.